When a new device is picked, the Curve Editor is supposed to open as a window bound to that device. The current call does not give the editor type and the device to the extension environment separately. So the editor cannot reliably open for the chosen device, and it should.

When newDevice is not null, the code asks ExtensionEnvironment.Instance.LoadAndShowExtension for the second registered FormExtensionType and casts the result to CurveEditor2. One pair of parentheses is extra. The extension type and newDevice sit together inside one extra pair of parentheses, so C# reads them as a single tuple expression rather than two arguments. The call then either fails to build or binds to something other than the (type, device) form. That two-argument form is how other callers use it, for example the single-instance Watchlist test. Either way, the device is probably not handed to the editor.

The fix is only to remove that extra pair of parentheses so the type and the device are passed as two arguments. I am leaving the doubled "as CurveEditor2" cast and the pool-thread/BeginInvoke window handling below it as they are. A test should open the editor for a simulated device through this path and check that a CurveEditor2 comes back bound to that device, not null.